The string accessors this code reads from `Localized.Strings` have names like `P`, `aE`, `Fe`, `FF`, `Ff`, `FG` and `Fg`. They say nothing about what they return, and several differ only by letter case. Reading the device identity and attestation code means looking up each accessor to learn whether it is an empty value, a separator, a folder name or a secret name. That makes review slow and mix-ups easy. Every accessor should have a name that says what it holds. Behaviour must not change: the same values are stored, hashed and signed as before.

The device identity code builds everything from `Localized.Strings` accessors. The parameterless `DeviceAttestation` constructor fills each string field with `P()`. `Canonical` joins product, purpose, machine, code, nonce and the invariant-culture timestamp with `aE()`. `DevicePath` combines LocalApplicationData with `Fe()` and `FF()`. The RSA key is read and written under the secret name `Ff()`. `KeyIdentity` prefixes the SHA-256 hex of the public key with `FG()`. `CreateAttestation` uses `Fg()` as the product and `P()` as the starting proof. `Ff`, `FF`, `Fg` and `FG` differ only by case, so picking the wrong one is an easy slip that still compiles.

I plan to rename the accessors to descriptive names and leave their values alone. `P` becomes `Empty`, `aE` becomes `CanonicalSeparator`, `Fe` and `FF` become `DeviceFolderName` and `DeviceFileName`, `Ff` becomes `DeviceKeySecretName`, `FG` becomes `DeviceIdentityPrefix`, and `Fg` becomes `AttestationProduct`. I also considered putting literals at the call sites, since only a few places use each value. I'm not doing that. The rest of the codebase goes through `Localized.Strings` for these values, and keeping one source avoids having copies drift apart. Renaming keeps the existing structure and only makes it readable.

The strings class is shared, so the renames reach other callers too. `VideoExporter`'s number format, ffprobe log level and search folders, `PanoramaInput`'s error messages, and `MediaInput`'s extension lists all move to descriptive names in the same pass. `HotspotAnimation` currently calls `ImageExtensionPng`; it probably returns the same value as the PNG entry in `MediaInput`. If so, both should collapse into a single `PngExtension` instead of keeping two names, and I need to confirm they really are equal before merging them. The accessor definitions have to be renamed along with every caller. Any other callers of these accessors need a search, because a name left behind won't compile. That's noisy but harmless.

The main risk is changing a value while renaming. Several of these values are persisted or signed. If the secret name changes, the stored PKCS#8 key is not found, a new key is created, and the device identity changes. If the folder or file name changes, the device file moves. If the separator, product or prefix changes, `Canonical` and `KeyIdentity` produce different output, and existing proofs and identities no longer match. The case-only pairs need special care: `Ff` and `FF`, `Fg` and `FG` must each map to the right new name and not be swapped.

A test should lock the output down. For a fixed key, machine, nonce, purpose and timestamp, `Canonical` should give the same string before and after, and `KeyIdentity` should give the same prefixed hash. `DevicePath` should resolve to the same location. A key stored under the old secret name should still load, with no new key written. On the media side, the extension lists and panorama messages should compare equal to their current contents, and PNG frame ordering in `HotspotAnimation` should not change.